Clicking outside the minimap to cancel a GPS destination does not fully clear the route. The target point and minimap marker go away, but the old route can stay: the path stays populated, route meshes keep rendering, and the GPS may keep trying to update toward a group that is no longer the target. Cancelling should leave no route, no visible line and no errors.

When the target is cleared, the else branch in TrafficGPS hides destinationTargetMinimap, but nothing there resets _targetGroup or _startGroup. The per-frame update probably still sees a target group and keeps routing toward it, so the path and its MeshRenderers survive the cancel, and with a null target point that could also throw. I will null both groups in that branch and call FindClosestTrafficPointsToPlayer(true). That way the next destination starts from where the player is now, not from a stale start group. This is simpler than guarding every later read of _targetGroup against a missing target point, and it keeps "no target" as one consistent state. It still needs a look whether anything else caches the route and needs clearing.

The current test clears the target right after the click, with no frames in between, so the update loop never runs in the cleared state. It also checks only TargetPoint and the marker. I will move the north click after the unreachable-island case, so the cancel comes after a real route has been built. Then I wait a few frames and assert that the path is empty, that no child MeshRenderer is enabled, and that PlayerLoop.Exceptions holds nothing thrown from TrafficGPS.